The preliminary processing of RHS stay files in the `traitement` workflow still goes through the older `VTPrelimRhs_BD` component. The rest of the application is being moved off that dependency, and `OConfig` should no longer need to create a `Solidaires` object. The stay file should be checked, counted and turned into its processed output by the newer RHS component instead. Everything downstream must keep working unchanged: format and out-of-period error counts, the stop-on-errors prompt, the log file names, and the processed RHS file passed to the SSR sequence and MED/MED-ATU controls.

Today the processing class holds a `VTPrelimRhs_BD.VtPrSej` in `OTtPrlSejCurr`. It configures it the same way it configures the other helpers, through `MajParam(Parametres)` and by assigning `OConfCurr`. It then asks it for results: `RhsFileFormatError()` and `RhsFileOutPeriodError()` feed the two counters on `OSvgCurr`. `ErrorLinesNumber()` decides whether the user is prompted. `AnonymisationFile()` supplies the processed RHS path, and three more methods supply the log paths. None of these calls is given the input file `FicSejEnt`. So the old component either finds it on its own or gets it through some route outside this file, and that still needs a look before I drop it. Other files still import `VTPrelimRhs_BD`, and `OConfig` builds a `Solidaires` from it, so this class is one of several places tied to the old assembly.

The replacement is the `ORHS` type in the `ZWBONSIkkaud0iexnB` namespace. Its purpose is unclear from the name, but it exposes the same results through getters. I would rather switch the field type outright than wrap the new type to imitate the old method names. A wrapper would keep the old names alive and hide the one real behavioural difference. The new type does not work out its results lazily. I have to give it the input with `SetFicRHSOri(FicSejEnt)` and run `ControleFormat()` explicitly before asking for `GetNbErrFormat()` or `GetNbErrHorsPeriode()`. That ordering has to be in place before the first getter, inside the existing `try`. If it fails there, `bTtOK` is never set, the same as today.

Configuration also changes shape. `MajParam` becomes `SetParametres`, and the `OConfCurr` assignment becomes `SetOConfCurr(OCnfCurr)`. Both still happen where the other helpers are configured, so the order of set-up does not move.

The two error counts probably come back as a wider type than the `int` fields on `OSvgCurr`. I will cast them, since a stay file large enough to overflow an `int` is not realistic. `GetNbErrFmt()` replaces `ErrorLinesNumber()` for `lNbErrRHS`, and the `> 0` test and the prompt that throws on "No" stay as they are. `GetFicRHSRtt()` replaces `AnonymisationFile()` everywhere it appears: `sFicSrt`, `CreaBdDRef`, and `RHSFile` on the SSR sequence control and both `CtlFichComp` instances. All of these must point to the same file. `GetFicLogCtlSej`, `GetFicErrFmt` and `GetFicLogFmt` cover the log names collected later.

With the `VTPrelimRhs_BD` import gone, the bare `CtrlCompSSR` reference needs its full name, `QUATEVIA.API.PP.SSR.CtrlCompSSR`, in both the field and the constructor. That avoids relying on whichever using directive happened to bring it in. Elsewhere, the `sauvegarde` and `configuration` files drop their `using VTPrelimRhs_BD;`, and `OConfig` loses `_oSolidaireCurr`. After that the project reference to the old assembly can probably go, once a build confirms nothing else uses it.

A test should run a small RHS file that contains some malformed lines and some stays outside the quarter. It should check that `NB_RHS_ERRFORMAT`, `NB_RHS_HORSPERIODE` and `lNbErrRHS` match what the old component reported. It should also check that the processed file path given to `CreaBdDRef`, `OAnoSejCurr.sFicRHSEnt` and the three controls is identical and exists. A clean file should skip the prompt. The log paths should be non-empty and written, because `sLogErrTtPrelSej`, `sLogTtPrelSej` and `sLogCtlNumSej` are surfaced to the user.